In the general journal screen opened inside the MDI main window, pressing Space in the account cell opens the account list. If I cancel that list, the account cell should still be in edit mode, so pressing Space again brings the list back. Today the window manager reactivates the main window when the list closes, and that can end the cell edit, which breaks keyboard-only entry. After cancelling, the grid should stay on the Account column with its editor open.

Pressing Space in the grid's editor for the Account column opens frmGXAccountSelect as a modal dialog. When the user cancels, the dialog closes and the window manager sends WM_ACTIVATE to the MDI parent. That activation probably moves focus through the MDI machinery or makes the grid validate and close its editor. The user then lands on a grid with no active editor, and Space no longer opens the list. I still need to trace where the editor is torn down. The likely suspects are the grid's leave/validating handling or the child form's activation handlers in frmGXGeneralJournal. The fix should keep the edit alive across a reactivation that comes from closing our own dialog, and must not block real focus changes.

The test has to reproduce the real sequence. It uses an MDI container with the journal as a child and a FormAnswer that cancels frmGXAccountSelect. It invokes OnKeyDown with Space on cflxGrid.Editor through reflection, because that is how the list opens. Then it posts WM_ACTIVATE (&H6, wParam 1) to frmMain, the way the window manager does when the list closes. A BeginInvoke queued after that message checks three things: the dialog was answered exactly once, cflxGrid.Col is still menmCols.Account, and the Editor is not Nothing. The key press and the posted activation run inside the Shown handler, so real handles and a message loop exist. The PostMessage declaration may need to be added next to the existing XOpenDisplay interop if it is not already there.